In the Stock form, initialization always creates a fresh DataGridView for dgvMain. If a grid is already assigned beforehand, it is silently replaced and whatever was set on it is lost. Initialization should keep an existing grid and create one only when none is present.

The initialization routine in namespace Stock builds a set of DataGridViewCellStyle objects and then unconditionally assigns a new DataGridView to this.dgvMain before configuring the styles and, probably, the grid itself. If dgvMain is already set when this runs, for example because a caller supplies a grid or the routine runs a second time, that instance is thrown away. Any columns, data binding or event handlers attached to it go with it, and the form ends up with a different object than the one other code may still hold.

The smallest fix is to construct the grid only when dgvMain is null. The style setup that follows stays the same and still applies to whichever instance is present. I still need to check whether later parts of the routine add the grid to Controls or append columns, since a reused grid could end up added twice or get duplicate columns. A test should set dgvMain before initialization and assert that the same instance remains afterwards, and also that a fresh form still gets a non-null grid.